Two names in LevelControl are hard to read. The method that shows the play dialog and joystick after a delay is called "playdialon", and the new camera root object is held in a variable called "temp". Please give both descriptive names so the level start and camera handoff code reads clearly, with behaviour left exactly as it is.

After the game status change, the level start code schedules playdialon with Invoke at .5f of scaled time. That method activates playDialog and joystick. The name is unclear, and it matters more than usual because Invoke finds the method by a string. Renaming the method means changing that string literal in the same step. If the two disagree, the dialog never appears, so I rename both together. A nameof-based call would catch that at compile time, but I'm keeping the string form to stay close to the existing style. I still need to check whether anything else in the project calls playdialon by name, for example another Invoke, a SendMessage, or an animation event.

In the camera handoff, temp is really the new "Camera Parent" root. I rename it cameraParent everywhere it is used. The order of operations stays the same: the camera is detached first, the new parent copies its position and rotation, then the camera is re-parented and its Animator and MotionBlur are enabled. A check should confirm the play dialog still appears half a second after level start.